The enemy spawner's SpawnEnemy can hang the game forever. If every spot on the ground lies within safeDistanceFromPlayer of the player, it keeps picking positions without end. It should give up after a bounded number of tries and skip that spawn instead of freezing.

Right now SpawnEnemy picks a position with GetRandomSpawnPosition. It then loops, re-rolling while the distance to playerTransform.position is under safeDistanceFromPlayer, and nothing bounds that loop. When the whole ground width falls inside the safe radius, no pick can pass, so the loop never ends and the frame locks up. The sniper spawner already caps its re-rolls, so I'll match that with a limit of 10 re-rolls after the first pick, not invent a new scheme. Capping alone isn't enough. Once the tries run out, the last position may still be too close. So I check the distance once more and return without instantiating. Placing an enemy next to the player would defeat the point of the safe distance.

The test should extend the existing spawn check. Set safeDistanceFromPlayer to something huge like 1000, run the game a while, and assert the BoxerScript count does not change. That proves the spawner neither hangs nor spawns inside the radius.